The multiplayer tests only check the "challenge fails when the backend is disconnected" case in one place, and there they look at raw callback output rather than at what the player sees. They also leave the backend disconnected for whatever test runs next. The failed-challenge case should be checked from the player's side: after a lost connection, a challenge in the lobby should show "Request failed" with an Ok button. Tests should also not depend on each other's connection state or run order.

Right now the matchmaking test in MultiplayerTests ends by calling Backend.Disconnect. It expects "connected False" and then checks that ChallengeUser on the GSManager yields "Failed " through the Run helper. That only shows the callback text, not what the lobby displays. It also leaves the backend disconnected, which can leak into other tests in the same process. ChallengeToYouTests already drives the lobby UI and already ends with a disconnect showing "Connection lost", so the failure check fits better there. I'll drop the tail from the matchmaking test. At the end of the challenge test I'll reload MultiplayerLobby, call GSManager.Instance.ChallengeUser, and assert that the ChallengeMessage shows "Request failed" with an Ok tap.

Moving the disconnect raises an ordering problem. The scene's GSManager may have already had its first connection in another test, so this test can't assume the backend is up when it starts. At its start I'll call Backend's non-public static Connect with true through reflection. I'd rather not make that method public just for tests. This keeps the test independent of run order, and the final assertion pins what the user sees after the connection drops.